Several test classes each declare their own private copy of the same settings subclass, the one that fills in the platform part of AppSettings (its CloneEmpty). Some also repeat other test helpers, such as a mock registration source and a command manager subclass. Every copy has to be kept in step by hand. The test suite should have one shared definition that every test uses, so the duplication goes away.

Today CaseDatabaseTests, SettingsTests, FFmpegTests, MediaFileTests, PreferencesTests and CaseJobHost each nest a private sealed PlatformSettings. It derives from AppSettings and overrides CloneEmpty to build a new instance from Serializer and OblaRoContext. AppSettings is left for each platform to complete, so tests need some concrete subclass, but one shared type does the job. I'll add a single TestAppSettings with the same constructor and the same CloneEmpty behaviour. In this file I then delete the nested class and construct that type instead. Nothing else in the test should change: SetDefaults is still called, and the settings object is still returned from the mocked AppSettings.

The same cleanup applies to CaseJobHost and CommandManagerTests. Both repeat PlatformMocks and TestCommandManager. CaseJobHost needs commands excluded from the mocks, so the shared PlatformMocks probably needs an option to skip them, and the Autofac.Core usings then go. I need to check that no other file still refers to the nested names. The existing assertions, such as in-memory and database names matching, should pass unchanged, which shows the shared type behaves like the old copies.